Several members in the recovery code are documented with a nonstandard `<signature>` XML doc tag instead of `<summary>`. These include `ClusterRun.Sparse`, `CompressedUnitReader.UnitBytes`, its constructor, `Read`, and `EnsureUnit`. The C# compiler, IntelliSense and documentation generators don't recognise that tag, so these descriptions never show up in tooltips or generated docs. They should be ordinary summaries so the text is visible wherever the API is consumed. The wording itself is fine and should stay as it is.

In this file, five members carry their one-line description inside a `<signature>` element: the `Sparse` factory on `ClusterRun`, the `UnitBytes` property, the `CompressedUnitReader` constructor, the public `Read` method, and the private `EnsureUnit` helper. `<signature>` is not a standard documentation element. Tooling that builds hover text or API docs from `<summary>` ignores it, so each of these members is effectively undocumented for anyone reading it through an IDE. `ClusterRun` itself already has a proper `<summary>` block, so the file is inconsistent with its own conventions.

The smallest correct fix is to rename the tag to `<summary>` on each of the five and leave the sentences untouched. They already describe the behaviour accurately. For example, `Sparse` builds a run with start 0 and `IsSparse` true, and `UnitBytes` is `_unitClusters * _clusterSize`. Another option would be to merge the text into an existing summary block. None of these five members has one, so a straight rename is enough here and nothing gets duplicated.

The same tag shows up in other files being cleaned up together with this one, such as the content verifier and video repair code. There the choice differs depending on the member. If a member already has a `<summary>`, the redundant `<signature>` line is dropped rather than converted, because two summaries on one member would produce a warning or confuse doc tooling. If a member has none, the tag is converted. That is the same rule I'm applying here, and every member in this file falls into the "no existing summary" case. After this I should probably search the project for any remaining `<signature>` occurrences.

Nothing at runtime changes: no signatures, logic, or buffers are touched. A useful check is building with XML documentation output enabled and confirming the generated doc file contains `<summary>` entries for these members and no `<signature>` elements. A simple grep-based test that fails on any `<signature>` tag in the source tree would stop the nonstandard tag from coming back.